IfcRoot has no owner history field today, although in IFC every rooted entity carries an owner history reference in its second attribute, between GlobalId and Name. Without it, rooted objects read from STEP files such as an IFC project library do not line up with the file: the owner history is lost and the later attributes risk being misplaced. Rooted objects should keep their owner history.

Today IfcRoot declares GlobalId at order 0, Name at order 1 and Description at order 2. A STEP instance like IFCPROJECTLIBRARY lists its attributes as GlobalId, then an owner history reference, then Name and Description. If the reader maps positional attributes onto the DataMember order, which is probable, Name currently receives the owner history reference and every later attribute is shifted by one. The correct fix is to give the owner history its real slot at order 1 and move Name and Description to orders 2 and 3. Simply skipping the second attribute would drop who made the object, and subclasses that depend on order would still be fragile.

The attribute needs a type, so I am adding IfcOwnerHistory as an empty SResource, the same way IfcMaterial and IfcOrganization are declared next to it. Subclasses of IfcRoot that number their own members probably start after the root's members, so I still need to check whether their orders clash now that the root has four. The test writes an ifczip whose library refers to #2 before #2 is defined. It then checks that Name, Description and Identification land correctly and that OwnerHistory is not null.